Two bugs affect function block drop and paste. When the operation goes down certain paths, the parent's "master FB drop/paste processing" state is never cleared, and it is left stuck. Separately, after function block names are renamed and their relative paths refreshed, the document is not marked as modified. The state should always be reset, and the rename should count as an unsaved change.

In the first method, the call SetMasterFbDropOrPasteProcessing(tvnParent, false) sits inside an inner block, right after the nested block that ends with SetModify(). If execution skips that block, the processing flag for tvnParent stays set. Later drops or pastes under that parent, or linked-node updates, would then probably behave as if a drop were still in progress. I'm moving the reset to just before return fbNode, outside the block. This keeps the intent of the comment, which says the flag clears only after all follow-up updates, while making the reset run whenever the method reaches that return. I considered a try/finally. I'm keeping it simple for now, but I still need to check whether any earlier return between the set and this point could bypass the reset.

In the second spot, tvnProgram.ResetRelativePath() renames every function block, but nothing calls SetModify(). The user could close the file without being prompted to save. Adding SetModify() right after the reset fixes this. Tests should cover two things. First, after a drop that doesn't enter the inner block, the flag is false. Second, after the rename path runs, the document reports modified.